When an account name is already taken and a replacement is generated, names of 16 to 19 characters lose the random unique part. The result can end up matching the taken name. The generated name should always differ from the original and still fit within 19 characters.

The rename logic appears in two places in Worker and works the same way in both. If newAccount is longer than 19 characters, it is cut to 15. It is then combined with a GUID fragment through the StringResolver format string, and the result is cut to 19 characters. The length check and the truncation length do not agree. A name of 16 to 19 characters is never shortened, so the formatted string probably starts with the full name. The final cut to 19 then drops most or all of the GUID part. For a 19-character name, the "new" account is probably identical to the one that collided.

The fix is to make the guard match the truncation. Anything longer than 15 is cut to 15, which always leaves room for the unique part inside the 19-character cap. A name of exactly 15 characters stays untouched, as it should. Both call sites need the same fix. I'm not pulling the logic into a shared helper yet, to keep this change small. A test should feed names of 15, 16, 19 and 20 characters through the collision path. It should check that each result is at most 19 characters, differs from the input, and varies between runs.